Classes that take factory delegates with arguments, such as a Func from string to IFilePath, cannot be resolved in the viewer backend, because no package registers those factories by name. The container should supply any such factory. It should build the registered implementation through its matching constructor and inject that object's other dependencies. When no constructor fits the arguments, it should fail clearly.

Today the container has no way to produce a Func with arguments that nobody registers, so classes like LifeCycleFolder, and anything needing a path factory, probably fail to resolve. Registering each Func type by hand in every package would not scale. Instead I register an open-generic factory for Func arities up to eight arguments. The compiled delegate, cached per Func type, looks up the last unnamed registration for the result type, falling back to the result type itself. It picks the first constructor whose parameters accept the given arguments, with a null fitting any reference type. It then calls BuildUp so property dependencies are filled from the resolving container. If no constructor matches, it throws InvalidOperationException.

The plugin startup has to call RegisterParameterizedFactories before the other registrations. The test should pin three things. The string factory yields a FilePath whose FullName echoes its input. LifeCycleFolder's CreateLifeCycleFolderWithParam works with a null argument. A Func from int to IFilePath throws InvalidOperationException.